The ModelPortion data type no longer builds cleanly against the current DalraVan library. Its CornerType input uses FrameCornerType.corner as its default, and that enum member no longer exists. The file also imports namespaces it never uses. The CornerType enum input should default to the enum's current "not set" warping member. The surrounding comment should describe that default accurately. The unused imports should go so the file compiles without warnings or errors. This matters because the parameter list is built when the component is created. If it does not build, ModelPortion cannot be offered in Grasshopper.

ModelPortion's parameter factory binds Name, Visible, Items and CornerType to Grasshopper parameters through reflection. For CornerType it constructs an EnumParam<FrameCornerType> seeded with FrameCornerType.corner, and a comment states that corner is the default. The library's enum members appear to have been renamed. Sibling types are being updated the same way: Placement.centered becomes Centric, eFE_Type_7dofElem.Hermitian becomes FE_Type_7dofElem, and TaperedEccAdjustment.d becomes SecOriginal. So the reference to corner probably no longer resolves. FrameCornerType.Warping_NotSet is the member that matches the intended neutral default here.

I could pick a different member or drop the explicit default and fall back to the enum's zero value. But the other enum parameters in this project seed an explicit member, and a "not set" value is the honest default for a portion whose corner treatment is unspecified. Whether Warping_NotSet is also the enum's zero value still needs a look. I'll update the comment so it names the new default and doesn't drift from the code. The usings for Pangolin.DataTypes.Prop3D and DalraVan.Materials have nothing left to satisfy in this file as far as I can tell, so I'll drop them. Another data type file drops the same pair of usings.

Existing saved Grasshopper definitions may have stored the old enum value, possibly by integer or by name. How EnumParam deserializes an unknown name still needs checking, since a stale name could fail to load. A test should construct ModelPortion's parameter list and check four things: every entry has a non-null PropertyInfo, since GetProperty returns null silently on a rename; the CornerType parameter's default is Warping_NotSet; its access is item; and the list still contains exactly the four parameters in the same order.